The Rewired conflict-info enumerator wrappers give no way to reach some fields of the underlying native objects. ConflictInfoEnumerator2 cannot reach its "Players" field, and ConflictInfoEnumerator3 cannot reach "Players" or "Source". Code that walks input conflicts needs those values, such as which players are involved and where a conflict came from, and today it has no supported way to get them. These wrappers should expose those native fields in the same way they already handle their other fields, so callers can read them reliably.

Each nested enumerator wrapper has a static constructor that looks up its native class and resolves field-info pointers once. It does this with IL2CPP.GetIl2CppField for fields such as uNTxMNPOUhdGRtpBaZVDmdRVGfVd, and with GetIl2CppMethod for the interface methods. Those pointers are stored in static readonly fields, and instance accessors later use them to read the object's memory. "Players" on ConflictInfoEnumerator2, and "Players" and "Source" on ConflictInfoEnumerator3, are never resolved. Anything that wants those values has nothing to go through.

I'll follow the existing pattern. ConflictInfoEnumerator2 gets a static readonly pointer for "Players", declared beside the other field pointers and filled in at the end of its static constructor. ConflictInfoEnumerator3's static constructor resolves both "Players" and "Source" in the same way, so I need to make sure matching static readonly fields named nativePlayersFieldPtr and nativeSourceFieldPtr are declared on that class. Resolving on every access would also work, but it repeats a lookup that cannot change once the class is loaded. It would also break from every other field on these types. The same kind of lookup is going into InputMapper, ControllerPlatformManager, ControllerInputManager, CategorySettings, JoystickAxisData and the enumerator types in HardwareJoystickMap and ControllerPlatformManager, so staying consistent matters. I declare the field as nint. It is the same type as IntPtr, so it works with the rest of the code as before.

One edge case: GetIl2CppField probably returns a zero pointer if the native class has no field by that exact name. The lookup is case-sensitive, so "Players" and "Source" have to match the native names exactly. The accessors that will use these pointers should not read through a zero pointer. Order inside the static constructor matters only in that the lookups must run after the class pointer is set. Appending them at the end of each constructor handles that. I still need to check where Enumerator3's class pointer gets assigned.

A test should force both enumerator types to initialise, then check that each new pointer is non-zero. It should also take a real conflict enumeration and check that reading Players, and Source for the third enumerator, gives back the objects the native side holds. That confirms the names resolve and the accessors built on them are correct.